When the database login is not configured yet, building the database log provider throws from a static initializer. That breaks Log's type initialization, so no logging works at all. Logging should start up anyway, with database storing failing quietly until the login becomes available.

Right now DatabaseProvider has a static readonly field that builds a DatabaseConnector from a new UnicornLogin as soon as the type is initialized. According to the comment I am adding, Log's type initializer creates this provider. So if constructing UnicornLogin or the connector throws because the login isn't configured, the exception surfaces as a type initialization failure. That failure is cached for the life of the process, so every later Log call fails too, even after configuration appears. I want the connector built on first use instead. Lazy<T> with PublicationOnly fits, because that mode doesn't cache exceptions: a failed attempt is simply retried on the next access. The default ExecutionAndPublication mode would cache the exception and leave me with the same permanent failure.

Keeping a UnicornConnector property with the same name means the existing call sites probably need no edits. I still need to confirm that every use of the connector sits inside OnHandle's try/catch, so a missing login just drops that message. A test should create the provider with no login configured and check that this does not throw. It should also check that handling a message while unconfigured is swallowed, and that storing succeeds once the login is supplied.